Screen names sent to analytics are hardcoded string literals scattered across view models, such as "Locate device" and "Daily check". They are easy to mistype and hard to keep consistent. The screen names should be defined once and shared, so that every screen reports under a single agreed name.

Today each view model sets ScreenName in its constructor to its own literal. The locate-device view model uses "Locate device", and the others follow the same pattern: "Support", "About", "Daily check", "Get started", the two customer service variants chosen by UserReviewedCustomerService, and so on. Nothing ties these strings together, so a typo or rename breaks tracking silently. I'm replacing them with members of a TrackScreens class in Oblalin.SmartApp.Core.Services.Tracking. For this file that means importing the namespace and assigning TrackScreens.AssistLocateDevice. Centralising the names gives one place to review what analytics receives, and the compiler catches misspellings.

Some names change in meaning as well as form. "Get started" maps to AssistTutorial, and "Select Connect Demo" maps to SelectionConnectionMode. I still need to check the actual string values in TrackScreens. If they differ from the old literals, existing dashboards lose continuity. A test should assert the value each view model sets for ScreenName, including both customer service branches.